In BubbleItem, the field that holds the rectangle used to map drag positions is named `pe`, which tells a reader nothing about what it is. It should have a descriptive name so the drag code is easier to follow and maintain. Drag behaviour must stay exactly the same.

When a drag begins, BubbleItem stores the RectTransform of UIMain.instance's parent in a field called `pe`. It also stores the icon's RectTransform in `rt` and the starting position in `old`. During OnDrag, `pe` is the rectangle that RectTransformUtility.ScreenPointToWorldPointInRectangle uses to turn the pointer's screen position into a world point for the icon. The name `pe` is unclear, and a reader has to trace back to the begin-drag code to find out what it holds. That parent is probably the canvas, so I'll rename the field to `canvasRect`, which says what it is and why it is used there.

This is only a rename of a private field. Nothing outside the class can see it, so the declaration, the assignment in the begin-drag handler and the use in OnDrag are the only places that change. Behaviour stays identical, so there is no new logic to test. A quick manual drag to confirm the icon still follows the pointer is enough.